Sorting a column that is almost entirely numbers or dates sometimes falls back to plain text order. A single odd cell, such as a blank or a word, can be enough to switch numeric or date comparison off, and descending sorts seem to check the wrong value. The stated rule is that up to two non-numeric cells are tolerated. I want that rule to hold in both directions, in the list view sort and the combo box sort, and in every sorter that copies this logic.

Right now, while convertOK is still true, the inner loop tries Convert.ToDouble on strToCheck on every iteration where strToCheck differs from strCompare. The date check does the same with Convert.ToDateTime. So the same value gets probed again and again. Each failure probably counts toward the limit in the catch block, which means one bad cell can use up the two-failure allowance alone. The comment's promise of tolerating two non-numeric cells ends up depending on how often a value is revisited, not on how many bad cells there are. The probe also always uses strToCheck, but in a descending sort the value being carried is strChecked, so the wrong side gets tested.

I'll probe once per inner scan, only when intInner is 0 (j is 0 in the combo box version), and pick ascending ? strToCheck : strChecked. The comma/dot replacement stays where it is, because the later comparison still needs the normalised strings every iteration. The date check gets the same guard and the same choice of value. The strCompare guard goes away. I still need to confirm that whatever strCompare holds can't reach the probe at index 0. I'd rather not keep a set of values that already failed, which means more state for the same result. The sibling sorters share this pattern under different names, so they need the same edit.

Tests should cover:
- a numeric column with one text cell still sorts numerically, both ascending and descending;
- three distinct text cells cause the fallback to text;
- a date column sorts correctly when descending.